The fragments and adapters are full of redundant casts. They cast views that are already typed as ViewGroup subclasses (a FrameLayout from FindViewById, the FilterBtn and MapFilterBtn LinearLayouts) back to ViewGroup, and cast lists back to IList<IFacility>. Behaviour should stay exactly as it is. The casts only add noise and compiler/IDE warnings, so the code should be cleaned up without them.

In OnViewCreated, the error-message label is found through FindViewById<FrameLayout>, and then the result is wrapped in a ViewGroup cast before GetChildAt(0) is called. FilterBtn comes from FindViewById<LinearLayout>, and MapFilterBtn is probably a LinearLayout too. Each of these gets the same ((ViewGroup)x).GetChildAt(0) treatment before its first child is cast to TextView and given translated text. FrameLayout and LinearLayout both derive from ViewGroup, so GetChildAt is already available and the upcast does nothing. I'll drop the ViewGroup casts and call GetChildAt directly. I'll keep the "as TextView" downcast, because that one is needed to reach Text.

The same pattern shows up in a sibling fragment and in a recycler adapter's BookmarkBtn. That fragment also casts lists produced by ToList() to IList<IFacility> before ShuffleCollection. I'll clean all of those up together so the codebase stays consistent. Before removing the list cast, I need to confirm that the declared types of Others and FilteredOthers satisfy ShuffleCollection's parameter, or the call won't compile. Nothing changes at runtime, so no new test is needed beyond a build and a quick check that the Filter, Map and error labels still show their text.